The force-change panel does not compile. It calls the local player's GetForce() with no argument, but GetForce takes an isAll flag and returns ulong, while the panel keeps force values as long. The panel needs to build again and show the player's own force, without pet force, when it opens and when force changes.

The panel reads the player's force in three places: the initial baseline in the setup path (0 when there is no local player), the force-change handler that computes a delta against m_forceArr, and the refresh path that calls AddShowInfo with a delta of 0. Each calls GetForce() with no argument. That does not match GetForce(bool isAll). The result is ulong, and C# will not convert it to long implicitly. In the ternary, the ulong branch also makes the whole expression ulong. I am giving isAll a default of false on the base virtual method and on the override together, so that calls through a LocalPlayer reference resolve the same way. In the panel I cast the result to long at each call site.

I could turn the panel's storage and AddShowInfo into ulong instead. But the delta is signed, since force can go down, and that change would spread through m_forceArr and the per-type scripts. The cast keeps the change local. A value above long.MaxValue would turn negative, which is probably unrealistic. Whether the panel should include pet force (isAll true) still needs a look. A test should pin down that the panel builds and that its baseline equals GetForce(false).